After the spreadsheet library was upgraded, the Excel report export no longer builds. The code that writes contract dates, change dates and numeric or date field values still refers to the library's old name for cell data types, and that name no longer exists. The export should build against the current library. Its output must stay the same: date cells still typed as dates, numeric cells still typed as numbers, and number formats still applied, so the reports users open in Excel keep sorting and calculating correctly.

Today, for the contract's created and updated dates and for each field value, this writer assigns the cell Value and then forces the cell's DataType. It uses XLCellValues.DateTime for dates and XLCellValues.Number for numbers. When a NumberFormat is present it also sets Style.NumberFormat.Format. In the upgraded library that enum is called XLDataType. Every reference fails to compile, even though the members used, DateTime, Number and Text, keep the same names under the new type.

I'll switch each reference to XLDataType and keep the explicit DataType assignments. A using alias that maps the old name onto the new enum would be a smaller edit, but it would leave a name that no longer matches the library and would confuse the next reader. Dropping the DataType lines and relying on the library to infer the type from the assigned value is also tempting. I'd rather not, because the values arrive as nullable floats and DateTimes, and the change-date cell is assigned UpdateDate directly rather than .Value. Keeping the explicit type preserves the current behaviour exactly, including the guards on null.

The same rename has to happen everywhere the enum appears. That includes the paged template wrapper, and the field-value helper whose CellDataType property is typed with the old enum and defaults to Text. Otherwise the solution still won't build. Those files also have some namespace references to update alongside. A test should export a contract with a created date, an updated date, a numeric field with a format and a date field. It should then assert that those cells report XLDataType.DateTime or XLDataType.Number and that the number format string is applied unchanged.